The launcher code still writes out fully qualified names, such as System.Drawing.SystemIcons, System.IO.File and Newtonsoft.Json.Formatting, even where the namespace is already in scope. This clutters the code and is inconsistent with the surrounding calls. Those references should use the short names, with behaviour left unchanged.

In the tray setup, the icon fallback uses System.Drawing.SystemIcons.Application in both the else branch and the catch block. Yet the same method builds a new Icon from iconPath unqualified, so System.Drawing is probably already imported. In the shutdown error handler, the log line is written with System.IO.File.AppendAllText. The same file calls File.Exists unqualified, and Path.Combine sits right beside it, so System.IO is clearly usable by short name. Shortening these only changes how the code reads. What compiles to the same symbols behaves the same.

The database setup file has the same pattern. It writes Newtonsoft.Json.Formatting.Indented next to an unqualified JsonConvert. I'll shorten that one too. The one risk is ambiguity. If that file also imports a namespace with another Formatting type, such as System.Xml, the short name won't resolve, so I need to check its using directives. Beyond a clean compile there's nothing for a test to pin.